The enum that tells a frame bar whether it is cut to the outer or the inner edge is called SegmentRole, and that name says nothing about what it means for the bar. It should be renamed to Fit wherever bars are built or checked, so the four-sided frame builders read clearly and stay consistent with the rest of the project.

In this builder the four side pieces are created with 45-degree ends. The top (_dt_a) and bottom (_dt_c) get SegmentRole.Outer, and the right (_dt_b) and left (_dt_d) get SegmentRole.Inner. The value only says which edge the measured length refers to, so Fit.Outer and Fit.Inner describe it better. This is a pure rename. The lengths wsn1 to wsn4, the angles, the codes, the quantity and the noBottom handling all stay as they are. Because the enum type itself changes, I can't keep an alias or touch only this file. Every caller that mentions SegmentRole has to move in the same step or the project won't compile: the sibling frame builder, CalculateSingle's pKieuthanh parameter and its comparisons, and the multi-piece shape builders.

After the rename I still need to search for any leftover SegmentRole references and check that the enum keeps the same members. A test should assert that each side keeps its Outer or Inner value and that a missing bottom still yields three pieces.